When the adCount or rewardCount list on the ad storage record is replaced or resized, the incremental save (ToJsonLite) does not record it. Only existing entries' own field changes get written, keyed by index, so added or removed entries, a shortened list, or a wholly new list are lost or leave stale entries in the saved data. The reset time and rm value already have their own change tracking. Replacing either list should be tracked and saved the same way, so that the saved data matches the list in memory after a lite save.

Today StorageAd keeps two lists, adCount and rewardCount, plus _adResetTime and _rm. Only adResetTime and rm have StorageDirtyFlag fields. The list setters just set IsDirty on the record, which tells callers that something changed but not what. In ToJsonLite, outside the full-write branch, each list is walked by index and each entry's own ToJsonLite is called with a key like "ad.adCount.2". Nothing writes the list itself. So a replaced list that is shorter leaves stale trailing entries in the saved data. New entries may or may not show up depending on their own dirty state. The doc comments already admit this gap.

The cause is that list replacement has no field flag of its own. The fix I want is to give each list a flag, in the same style as adResetTimeFlag and rmFlag: adCountFlag and rewardCountFlag. Each setter sets its flag alongside IsDirty, under the same IsDirtyActive and StorageDirtyFlag.isDirtyActive guard. Then ToJsonLite can check the flag. When the flag is set, it writes the whole list under "key.adCount" as a fresh JSONArray built from each entry's ToJson(). Otherwise it keeps the per-entry path. Writing the whole array is simpler and more correct than trying to emit index keys plus some length marker, which the existing key scheme has no way to express.

The new flags have to be wired into every place that already handles the per-field flags. The dirty check returns true if either list flag is dirty. The auto-dirty getter checks isAutoDirty on both. The auto-dirty setter pushes the value to both. MergeDirty calls Merge on both. CacheAndResetDirty calls CacheAndReset on both. If any one of these is missed, the flag either sticks forever or never reaches the save path. I put the list-flag checks after the per-entry loops and before the existing scalar-flag checks so the ordering stays readable.

There are edge cases. A list set to null while its flag is dirty should still produce a key with an empty array, not skip writing. So the loop guards on adCount != null inside the loop condition rather than around the whole block. When the flag is dirty I deliberately skip the per-entry branch. The whole array already contains each entry's full JSON, and also writing "ad.adCount.N" keys in the same lite payload could conflict with the array key, depending on how the consumer applies them. That needs a look in whatever merges lite keys. Entry dirty state is still cached and reset through the existing loops, so entries do not resend their changes on the next save.

This only covers assigning a new list through the setter. Calling Add or Remove on the existing list object still does not raise the flag, and I should keep the comment honest about that rather than claim more. The comments on the class, the setter and ToJsonLite all need updating to describe the new behaviour.

A test should pin down several things. After assigning a shorter adCount and calling ToJsonLite, the output has an "ad.adCount" array of the new length and no index keys for it. The same should hold for rewardCount. Setting a list to null should produce an empty array. After CacheAndResetDirty, a second ToJsonLite with no changes should not emit the whole-list key. The dirty and auto-dirty getters should report true right after the setter and false after reset. Changing only one entry's field should still produce just that entry's indexed key.